The keyboard control's timers never reach their tick handlers. Keys whose stock is at or below the flash threshold should blink red but stay still. The design-mode highlight outlines on m_Timer also fail to cycle colours. Both animations should run again.

The tick handler m_StockQtyFlashTimer_Tick exists but has no Handles clause. Nothing I can see subscribes it, so m_bStockQtyFlashStatus probably never flips. m_Timer_Tick has the same gap. m_StockQtyFlashTimer is declared WithEvents in the member-data part of the class, and DrawKeyboard creates the flash timer. So I'll add Handles m_StockQtyFlashTimer.Tick and Handles m_Timer.Tick rather than an AddHandler call wherever a timer is built. With WithEvents, assigning a new timer to the field moves the subscription automatically, which avoids double hookups. The timer code still needs a look to confirm no AddHandler exists already, or every tick would fire twice.

The constructor also sets m_objTextPane_Text. I'll rename it to m_objTextPaneText, which probably matches the declared field name.

A test should give a shown PLU key an enabled stock record below FlashWhenStockQtyBelow. It should pump messages in run mode and check that the key's pixel colour alternates.